The school-selection view model is hard to read because its local names say nothing. The city and area codes passed to the school lookup are called `code1` and `code2`. Each parsed reply from the province, city, area and school lookups is called `api`. The parsed registration reply is `json1`. Anyone reviewing the cascading dropdowns has to trace every line to learn what each name holds. I want these locals to say what they contain. The screen must behave exactly as it does now. The scan page's view model should also drop its empty constructor.

Today, the area setter checks that both `selectedCity` and `selectedArea` are set. It then casts their values to `long` as `code1` and `code2` and passes them to `RefreshSchool`. `RefreshSchool` already calls its parameters `cityCode` and `areaCode`, as its call to `HttpParam.GetSchoolInfo` shows. So the caller's names add nothing, and a reader has to check the parameter order to know which code is which. I will name the locals `cityCode` and `areaCode` so the call reads the same on both sides. They live in the setter, a different method from `RefreshSchool`, so they cannot clash with its parameters.

The four reply handlers for province, city, area and school all follow one pattern. Each parses the response into `JsonItem[]`, orders it by `code`, and keeps the result as `api`. Then it clears the matching collection and adds one `ComboBoxWithHeaderItem` per entry, using the loop position as the index. `api` suggests a client object, not a sorted list of items, so I will call it `items` in all four handlers. I prefer one shared name over per-level names like `cities` or `areas`. The handlers are deliberately parallel, and keeping the same word in each makes it easy to see that they differ only in the target collection and the stale-reply guard.

The registration success callback parses `regMsg` into a dictionary called `json1` and reads `"phone"` from it for the `HintMsg.AlertDelay` message. I will rename it `regJson` so it matches its source, `regMsg`, and the sibling `regResp`. That callback is nested inside other lambdas. C# rejects a local that reuses the name of an enclosing local or parameter, so I still need to check that nothing around it is already called `regJson`. The same check applies to `items` and to any enclosing scope in the four handlers.

Nothing else in the logic moves. The ordering by `code`, the use of the list position as the index, the early returns when `selectedProvince`, `selectedCity` or `selectedArea` no longer matches the code the reply was for, and the `"当前城市无可选学校"` alert on an empty school list all stay as they are. The edge cases are the same as before: out-of-order replies are still dropped by the same comparisons, and an empty school reply still clears `School` and sets the hint.

Alongside this, `ScanPageVM` has an empty public parameterless constructor. Removing it leaves the compiler-supplied default constructor, so code that creates it with `new ScanPageVM()` or through reflection keeps working. That holds only if the class declares no other constructor, which I need to confirm before removing it. Otherwise the default would disappear.

Since this is a naming cleanup, the tests should pin down behaviour that must not change. Replies are listed in `code` order, with each item's index equal to its position. A reply for a province, city or area that is no longer selected leaves the collections untouched. An empty school reply leaves `School` empty and sets `HintSchool.Alert`. The school lookup receives the city code first and the area code second.